Three problems come up when one upload helper instance saves more than once. If I call SaveAsFile or SaveAsImage with a second path, files still go to the folder made for the first path. With the Date naming option, file names come out in the machine's local date format, which can include slashes, colons and spaces that are not valid in file names. With the built-in default image watermark, only the first file is marked; later files fail because the mark has already been released. Each save should use the path it is given, produce a usable file name, and be able to watermark every file.

CreateUploadFolder guards its work with _isCreatePath. The first call builds the dated folder and replaces _uploadPath with that relative folder, and later calls skip this. SaveAsFile(path) and SaveAsImage(path) only assign _uploadPath before calling the no-path overload, so a second path is set and then ignored. I'll clear _isCreatePath in both path overloads. A new path then gets its own dated folder. The no-path overloads still reuse the folder already made, which is what they should do. I'll update the comments in SaveAsFile and CreateUploadFolder, because they currently describe the behaviour as once per instance.

For SaveName.Date, the code uses DateTime.Now.ToString(), which depends on the current culture and typically includes separators that are not allowed in file names. A fixed digits-only format, yyyyMMddHHmmssfffffff, gives a name that sorts by time and does not depend on culture.

The watermark problem is in SaveAsImage. When no image mark was supplied, it builds a default ImageMark, sets notDefault, applies the mark and disposes it, but _imagemark still points at the disposed object. ImageMark now throws ObjectDisposedException from its Image property once disposed, so the next file fails. Setting _imagemark to null after disposing should let the code build a fresh default for the next file. That depends on the branch that builds the default checking for null, which I still need to confirm. I'm keeping the dispose-per-file approach rather than holding the image open across calls, so the file handle is not kept open.

Tests should cover three things. First, two path overloads with different paths write into two different dated folders. Second, Date names contain only digits. Third, a multi-file SaveAsImage with the default mark marks every file without throwing.